When a LISP file is dragged and dropped within the LISP files list of the customization tree, it lands in the wrong place. It goes to the front, or to the index of the dragged file itself, and not next to the file it is dropped on. Dropping onto a LISP file node should insert the file at that position, or append it when dropped past the last file, so users can reorder the list.

The drop handler takes an insertion tag only when `nodeOver` is a `CUIShortcutKeyNode`, which is probably a leftover from copying a shortcut-key handler. That condition is never true for a LISP file drop, so `insertionNodeTag` stays null and the file always goes to index 0. Even when a tag does exist, the code calls `files.IndexOf(source)`, which looks up the dragged path rather than the target. That can give -1 when the path is not yet in the list, and `Insert` would then throw.

I'll test for `CUILispFileNode` instead and look up the index of `insertionNodeTag as string`. One case needs its own branch: when the target is a LISP file node but `getInsertionNodeTag` returns null, I read that as a drop after the last file and use `files.Count` so the file is appended. A drop onto anything else still inserts at 0. I still need to check that `getInsertionNodeTag` really returns the file path string here; if the tag is not in `files`, IndexOf still returns -1. Tests should cover a drop above a middle file, a drop below the last file, and a drop onto a non-file node.